The Vrm10TextureDescriptorGenerator bindings refer to the VRM extension types under an unclear name, OBVIMEX_vrm, that does not match the native namespace in VRM10.dll, UniGLTF.Extensions.VRMC_vrm. Code that reads the _vrm_5__2 state on the texture enumerator, or that passes a vrm extension object to TryGetMetaThumbnailTextureImportParam, cannot use the same managed types as the rest of the VRM 1.0 bindings. The generator's bindings should use the VRMC_vrm types throughout, so mod code has one consistent set of wrappers that resolve against the real native classes.

Right now the generator refers to the vrm extension under Il2CppUniGLTF.Extensions.OBVIMEX_vrm.OBVIMEX_vrm. That name appears in two places. One is the method-info field for TryGetMetaThumbnailTextureImportParam, whose name encodes the parameter types as GltfData_OBVIMEX_vrm_byref_ValueTuple_2_SubAssetKey_TextureDescriptor. The other is the _vrm_5__2 property on the nested enumerator class, which reads a pointer from the native field at NativeFieldInfoPtr__vrm_5__2 and wraps it through Il2CppObjectPool.Get with the OBVIMEX_vrm type. It is unclear why the name takes that form.

The other VRM 1.0 wrappers are being set up in the namespace Il2CppUniGLTF.Extensions.VRMC_vrm. They resolve their classes with GetIl2CppClass("VRM10.dll", "UniGLTF.Extensions.VRMC_vrm", ...). Examples are HumanBone, Expressions and MorphTargetBind. If this file keeps pointing at OBVIMEX_vrm, it will be out of step with those types. The object pool would also build a wrapper of a type whose class pointer is not bound to the real native class. So the fix is to move every OBVIMEX_vrm reference here over to Il2CppUniGLTF.Extensions.VRMC_vrm.VRMC_vrm. That means the property type, the local result variable, and the generic argument to Il2CppObjectPool.Get.

I also rename the method-info field to NativeMethodInfoPtr_TryGetMetaThumbnailTextureImportParam_Public_Static_Boolean_GltfData_VRMC_vrm_byref_ValueTuple_2_SubAssetKey_TextureDescriptor_0. That keeps it in line with the naming convention, where the parameter type names form part of the identifier. I could leave the old field name alone, since only its name is wrong and the value still comes from the same token lookup. But a stale type name buried in an identifier would mislead anyone matching fields to signatures, so I rename both the declaration and its assignment in the static constructor. The metadata token 100664730 stays as it is. The method lookup goes by token, not by name, so the rename does not change which native method is resolved.

Elsewhere in the file, I still need to check the public TryGetMetaThumbnailTextureImportParam wrapper. It probably takes the vrm extension as a typed parameter and uses this field name in its invoke call. Both need the new type and name, or the file will not compile. The _vrm_5__2 property probably has a setter below the getter that also names the type, and I have to update it too. A project-wide search for OBVIMEX_vrm should turn up any other callers or files still using the old namespace. Those probably include the definition of the OBVIMEX_vrm type itself, which should go once nothing refers to it.

On edge cases, the getter keeps its null handling. A zero pointer in the native field still gives null, and any other value goes through the pool. Because only the wrapper type changes, the field offset lookup and pointer read behave as before.

A test should load VRM10.dll in the runtime and check a few things. Resolving the VRMC_vrm class pointer should succeed. Calling TryGetMetaThumbnailTextureImportParam on a model that has a meta thumbnail should return true with a populated tuple, and return false without one. It would also be good to step the EnumerateAllTextures enumerator far enough that _vrm_5__2 is set, and check that it returns a VRMC_vrm instance, or null before assignment.